The month card dialog does not update after asking the server for month card info or after claiming the month card reward. The reply's result is read, but the card state stays stale, so the view keeps showing old data. The dialog should reflect the server's reply right away.

Today the month card info handler and the reward-claim handler each read only the result byte into getMonthInfoResult or receiveMonthResult. Whatever the server sends after that byte is ignored, so ANetModulesDataAtlas.monthCardInfo never changes. On success, the claim's event handler refreshes only ListViewForChargesShop.instance, not this dialog, so the view keeps its stale numbers. I am assuming the success reply carries the month card record after the result byte, in the layout monthCardInfo.ReadFromNet already parses. That needs confirming against the server before I rely on it.

The fix is to read the record only when the result is 0. A failure reply probably carries nothing after the byte, and reading past it would corrupt the stream. Then, in the success case of the claim event, I call RefreshDialog() on this view, alongside the existing shop refresh.

A test should feed a success reply with a card record and check that monthCardInfo is updated and the dialog refreshes. It should also feed a failure reply containing only the result byte and check that nothing more is read.